The test helpers can press buttons, wait and check whether an object is active. They cannot yet tell whether a given localized string is actually on screen, or clear the popups that pile up during play. Tests need both. They should assert what the player sees, such as the first news line after starting, and close tips the way a player would so that later steps are not blocked.

Today Play lets a test check a GameObject's activeSelf by path and assert NoErrors, but nothing looks at text. A test like StartTests can check that GameData.News.Info has entries, yet not that the news line is displayed. I'll take the string through LanguageBase.GetString and keep only the part before the first '{'. Formatted strings fill in values at runtime, so a full match would fail. Then I walk the active scene's root objects and recurse into children, skipping any branch whose gameObject is not activeSelf, since a hidden parent hides its Text. Any UI.Text whose text contains the fixed part counts. A single GameObject.Find path wouldn't do, because the same string can land in templates or clones.

For popups, CloseTips loops while Canvas/UI/tip has children, takes child 0, calls SystemTip.CloseTip on it, and steps one frame. The Destroy only takes effect at end of frame, so without the step the loop would never end. The start test should assert Shows on GameConfig.News.InfoId[0].